The harmonic-matching code hard-codes its tuning numbers. These are the assumption that a candidate is the 14th harmonic and the 3% match tolerance. The same values, such as the 14-harmonic tracking limit, also appear as bare literals elsewhere, so they can drift apart. These tuning values should each be defined once and shared.

Right now the matching loop treats every candidate node as the 14th harmonic. It computes each target as node.Frequency * (i / 14f). It accepts a lower-frequency node when the ratio error, diff, is below 0.03. The 14 is the same idea as the default MaximumPartialTracking in the properties class, which also hard-codes 14. If someone changes one and not the other, the tracker and the matcher stop agreeing. The 3% tolerance is a tuning knob, and it should sit with the others.

I'll read both from the shared Constants class: the harmonic count as KMaxHarmonicToTrack and the tolerance as KPercentErrorAllowedOfHarmonics. I'll cast the count to float before dividing so that i / 14 does not become integer division. I also need to make sure the tolerance constant holds a fraction, 0.03, and not 3, because diff is compared as a fraction. The comments in the loop still mention 14 and 3%, so they describe today's values. A test should check that a 1400 Hz candidate puts harmonic 7 at 700 Hz and matches nodes within the same window as before.